The bot configuration editor is hard to read. The field holding the whole AI data tree is named as if it held only room data, although it also holds the betting tables and the timing values. The public save method is named as if it saved only room names, when it writes out the entire tree. Local variables have throwaway names that hide which JSON key each one holds. The names and the related comments should say what each thing really is, so the next change here is less error-prone. Behaviour must stay exactly the same.

The form keeps a single reference, roomNode, to ServerConfig.m_AiDataFile. It reads from it and writes into it from everywhere. SetRoomData rewrites "Make Room" → "Make Room Info" → "Random Room Names". The tree double-click handler and SetBettingData work on the "Betting" per-round arrays. InitTime and SetTimeData handle the "Betting Random Time", "Card Change Random Time", "Room Wait Time" and "Game Wait Time" min/max pairs. SaveRoomName passes the whole node to ServerConfig.SaveData. So both names say "room", but the field is the full AI data tree and the method saves all of it. That misleads anyone who assumes the betting or timing edits go somewhere else.

The local names add to the confusion. In both input handlers the pairs key_1/key_2 mean different things. For betting, the first picks the hand ("Highest Hand" or "Low hand") and the second picks the action ("Check", "Bbing", "Call", "Half", "Die"). For times, the first picks the timer group and the second picks "Min" or "Max". The switch that maps RoundState to a JSON key fills a variable called temp, in two places. SetRoomData uses data_temp and tempdata. The tree setup builds a tempNode only to add it on the next line.

I plan to rename the field to aiDataNode and SaveRoomName to SaveAiData. The key variables become handKey/actionKey, timeKey/boundKey and roundKey, matching what they select, and data_temp becomes roomNames. Three temporaries add nothing, so I inline them: the level TreeNode, the cast room-name string and the quoted room-name string. I considered pulling the two duplicated RoundState-to-key switches into one helper, since the comment already warns that they must agree. That would change structure and not only names, though. The double-click switch has no default branch while SetBettingData shows a message and returns, so merging them needs its own decision. I leave both switches as they are and only rename their variable.

One inlining needs care. SetRoomData cast each list box item to string before wrapping it in quotes. The new form concatenates the item straight into the quoted string, which calls ToString on it. The items are only ever added as strings, from roomname[i].str in the constructor and probably from the add path as well. So the text passed to the JSONObject constructor should be identical, but I want to confirm nothing puts a non-string item into RoomNamelistBox. The Math.Max loop bound and the "continue" guard stay untouched. After the clear, roomNames.Count is 0, as the comment says.

SaveRoomName is public, so I have to search the project for other callers and rename them along with it. The close button handler is the one I know of. The doc comments also mention the old names and must follow: the class summary, the constructor summary and the note above InitTime about rewriting values into the node. The Korean error message and all JSON key strings must stay byte-for-byte the same, because the saved file format depends on them.

Since this is meant to change nothing, the test should check that. Load a known AI data file, open the form, edit a room name, one betting cell for a chosen round and level, and one min/max time, then close. The saved JSON should match what the current build writes for the same steps. It should also confirm that room names are still stored as string values and that each betting value lands under the correct round, level, hand and action keys.